In the branch that trims the tab control down to the settings page, Mono shows no page at all: the settings tab is reported as selected but its contents never appear. That branch should leave the settings page actually displayed, not just nominally selected.

In the else branch, the code removes tabPage1 through tabPage4, changing the height along the way. Only after that does it set SelectedTab to tabPage5. By then only one page is left, so index 4 no longer exists. Under Mono the selection probably still resolves against the old index, because the control ends up with no visible page even though SelectedTab compares equal to tabPage5. So the problem is the order: the selection happens after the collection has shrunk.

I will make the selection while all five pages still stand, setting SelectedIndex to 4 before any removal. The removals and the height change stay as they are. This relies on tabPage5 sitting at index 4 at that moment, which I should confirm against the designer order. I'll also update the comment so it explains why the selection comes first. The catch block swallows any exception, so a wrong index would fail silently. A test must go beyond checking Same on SelectedTab and assert that tabPage5 is Visible, since visibility is what was broken.